A looping sound keeps playing after the game moves to another scene. For example, the icicle's RotateWheel loop started in one scene is still audible once IceHill has loaded. Sounds and speech should stop when the scene that started them goes away, so that nothing from an earlier scene carries over into the next one.

AudioController creates its "AudioController" holder object the first time it is needed and marks it with Object.DontDestroyOnLoad. Every AudioSource on that holder survives each scene load, so a looping source simply keeps going. I could hook scene loading and stop every source, but the simpler fix is to stop pinning the holder at all. It then becomes an ordinary scene object and is destroyed with its scene, and its sources go with it. The existing `if (!_sourcesHolder)` check uses Unity's overloaded null test, so a destroyed holder reads as missing and a fresh one is built on the next PlaySound. I still need to check that GetSources and any cached source references cope with the holder being destroyed underneath them.

The "audio start" and "audio stop" trace writes also move out of this class. The tests now expect a format without the group, such as "audio start hp-2 1.00s" and "audio start RotateWheel 1.00s loop". Where that tracing ends up still needs a look. Once the writes are gone, CultureInfo is no longer used here. The Scene4 test should confirm that the RotateWheel loop started and that IsSoundPlaying("RotateWheel") is false after IceHill loads.